The search code is hard to read and maintain because its members have opaque names. The search request keeps its term in a field called go, results store id, picture, title, level and time as anr, anp, anu, ant and anq, and handlers are attached through add_SearchCompleted and remove_SearchCompleted. Other code around the search has similar names. Everything should use descriptive names with no change in behaviour, so the UI, searchers and tests say plainly what they handle.

Right now the search tests build a SearchRequest with siteName and go, and they subscribe through searcher.add_SearchCompleted. They then check results through anr, anp, anu, ant and anq, and a reader has to map each of those to the id, pic, title, level and time regex groups that SiteSearcher fills. The provider base has the same problem with bmg, bmh and bmj, and the download event args with any(). None of these names says what the member holds. I'm renaming them across the board: go becomes term, the five result fields become id, picture, title, level and time, the base fields become request, results and manager, any() becomes GetResult(), and the accessor-style methods become AddSearchCompleted and RemoveSearchCompleted on both SiteSearcher and MainSearcherRunner.

This has to be purely mechanical. The relevance and anw fields keep their names because I'm not sure what anw means. Its value is only ever -1 here, so I'll leave it rather than guess. Every caller needs updating: SearchManager's calls that attach searchers, MainForm's request and its list columns, SiteSearcher's URL building, and the tests in SitesTests and WebClientExTests. Anything else that touches these fields probably needs a check too. I'm leaving the tests' assertions unchanged apart from the member names, so the same expected values still hold. That pins down that extraction order, relevance, anw and the requested URLs are unaffected.